Fast swipes on the card battle camera feel uneven. A quick swipe to the right gets a sensitivity boost, but an equally quick swipe to the left does not. Fast swipes should be boosted the same way in both directions, so the camera feels consistent.

In GesturesHandleManager's swipe handling, swipeAmount is scaled by camMoveDeviceFactor. After that, swipeSpeed starts at 1.0 and is raised only when gesture.deltaTime > 0.0001f and dp.x > 0.1f. The boost takes dp.x over deltaTime, multiplies by 0.30, takes the absolute value, divides by deviceWidthPixels and clamps to 1..1.6. The comment even says leftward moves keep 1. That Mathf.Abs already sits in the formula suggests both directions were meant to count. The sign test in the guard is what blocks leftward swipes.

The fix is to compare Mathf.Abs(dp.x) with 0.1f in the guard and update the comment to match. I will not restructure the speed formula, because it already handles either sign. The deltaTime guard and the 1.0–1.6 clamp stay the same. Small moves with |dp.x| at or below 0.1 still get 1. A test should check that a fast leftward swipe and a fast rightward swipe of the same magnitude give the same swipeSpeed.